The UI tests work out the middle of a control or grid row in two separate places, once inline in the player tests' click helper and once in a private helper of the song list tests. We want a single shared way of computing that point, so clicks in every test land on the same spot and the code stays in one place.

In PlayerTests, Click takes either the control's ClientRectangle or, when a row index is given, the DataGridView row's display rectangle. It then builds the midpoint inline, as X plus half the width and Y plus half the height using integer division, before calling PointToScreen. SongListTests has its own private Center function that does exactly the same arithmetic. Two copies of the same formula can drift apart, and then the tests would aim their xdotool clicks at different spots.

I'm putting one public shared Center on JaldaLiaApp, since both test classes already use it as their shared fixture. Both callers then use it, and the private copy in SongListTests goes away. I'm choosing this over making SongListTests' helper public because a test class is not a natural home for code other tests depend on. The arithmetic stays the same, integer halving included, so the click points do not move. No new test is needed. The existing click and double-click tests should still pass unchanged.